The IL hook event declarations spell their delegate type as MonoMod.Cil.ILContext.Manipulator, without a global qualifier. Every one of these classes sits inside a namespace that starts with IL. If anything named MonoMod becomes reachable from there, that name no longer reaches the real MonoMod library, and the hook files stop compiling. A nested IL.MonoMod namespace would do it, for example if hooks are ever produced for MonoMod's own assemblies. Every IL hook event should name its manipulator type so that it always resolves to MonoMod's ILContext.Manipulator, whatever namespaces or types sit beside it.

Every IL hook class declares its events the same way: a public static event whose type is MonoMod.Cil.ILContext.Manipulator, with add and remove accessors that retarget a resolved method. In this file that covers ctor on the enclosing Profiles class, and ctor, RollVariation, GetNameForVariant, GetTextureNPCShouldUse and GetHeadTextureIndex on StackedNPCProfile, LegacyNPCProfile, TransformableNPCProfile and VariantNPCProfile, plus SetPartyTextures on VariantNPCProfile. Each event is declared inside namespace IL.Terraria.GameContent. Other hook files use the same pattern under IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.Corsair, IL.Microsoft.Xna.Framework.Graphics, IL.HookEvents.Terraria and others.

The problem is how C# looks up names. An unqualified MonoMod is searched for first in the enclosing namespace, then in each parent, and only then at the root. From IL.Terraria.GameContent that means IL.Terraria.GameContent, then IL.Terraria, then IL. If a namespace or type called MonoMod exists under any of those, the lookup stops there and never reaches the global MonoMod namespace. Hooks generated for an assembly whose namespaces begin with MonoMod would probably create IL.MonoMod, and then IL.MonoMod.Cil.ILContext would not be found and every event would fail to compile. Nothing needs to clash today for this to matter. The declarations are fragile, and they break as soon as the set of hooked assemblies grows.

I'm going to prefix the type with global:: in every event declaration: global::MonoMod.Cil.ILContext.Manipulator. I considered two other options. One is a using alias at the top of each file. That still depends on how using directives inside nested namespace blocks interact with the lookup, and it adds a second spelling for the generator to keep consistent. The other is renaming or restructuring the IL namespaces. That would break every consumer that subscribes to these events. The global:: prefix is local to each declaration, changes nothing about the public surface, and fits the mechanical, repeated shape of these files. The event name, its static-ness and the delegate it refers to all stay exactly the same. Only the way the compiler finds the type changes.

Some edge cases need care. A few declarations use the nullable form, for GameSenseSpecificInfo and FishingContext. They must keep the trailing question mark, so the result is global::MonoMod.Cil.ILContext.Manipulator?. Some files use file-scoped namespaces and others use block namespaces, with different indentation. The rewrite has to respect both without disturbing the add and remove bodies or the comments above them. The cref in FishingContext's doc comment still names MonoMod.Cil.ILContext.Manipulator without a qualifier. Doc comment resolution could hit the same clash and produce a warning, so that needs a look, although it would not stop compilation in the same way.

This is not limited to this file. Every generated IL hook file across the project needs the same treatment, including the ones under IL.Terraria.DataStructures, the Dungeon.Rooms settings classes and the peripheral classes. Any names used inside the accessor bodies are exposed to the same lookup and still need checking. The generator or template that emits these declarations should also emit the qualified form, or the next regeneration will bring the bare spelling back.

A test should fix two things in place. First, compilation should succeed when a namespace named MonoMod exists under IL, for instance a stub IL.MonoMod.Placeholder type added in a test build. Second, reflection over a few of these events should show that their EventHandlerType is still MonoMod's ILContext.Manipulator delegate. That confirms existing subscribers keep binding the same way.